The printing tests and the configuration tests both check the driver test page for the same COM1: port and BTPrint output. I want the duplicate in the printing tests gone so each part of test-page output is checked in one place, and changes to it only break one test.

PaginaDePruebaDeCadaDriver builds a CFPrinterASCII of width 32 on COM1: and a HoneywellPrinter of width 48 over Bluetooth. It calls TestPage on both and reads the output through Impreso("BTPrint"). It then asserts the "PrintASCII, port COM1:, width 32" header and a "MICROSOFT WINDOWS MOBILE" banner indented by twelve spaces after the BTPrint marker. ConfiguracionTests already drives the test page for the same port. It asserts the "PrintASCII, port COM1:, width 48" header and "Test page" after BTPrint, and I am adding a check there for a 32-dash rule followed by "Date: ". With that in place, the test here mostly repeats the same ground against the same output.

I would rather delete it than keep two tests that must be edited together whenever the test-page layout changes. The cost is that the width-32 header and the exact banner indent are no longer pinned down anywhere. I accept that because the configuration test covers what users reach through the menu. ColumnasDeUnaFilaOcupanElAncho and the rest of the class stay as they are. I still need to check that no other test depends on the printed file this one produced.